The IsActive and IsNotActive helpers, in both their MyOrder and OrderState overloads, convert the order state and every OrderState member to int before comparing them. The casts are noise: they hide that the checks are about order states and make the four helpers harder to read and keep consistent. I want these helpers to express their range and equality checks directly in terms of OrderState. Every state must be classified exactly as it is today, since callers rely on these results to decide whether an order is still live.

Today each overload casts to int before testing. IsActive treats a state as active when it is at or above ST_ORDER_STATE_PENDING and below ST_ORDER_STATE_EXPIRED, or when it equals ST_ORDER_STATE_PARTIAL. IsNotActive treats a state as inactive when it is at or above ST_ORDER_STATE_EXPIRED and not ST_ORDER_STATE_PARTIAL. The explicit PARTIAL clauses suggest that PARTIAL's underlying value sits at or past EXPIRED, so it is carved out of the "finished" range by hand. The casts add nothing: C# already allows the relational and equality operators on two values of the same enum type and compares their underlying values, so the results are identical.

I'll drop the int locals and compare OrderState values directly. In the MyOrder overloads I keep a local typed as OrderState, read from order.state. In the OrderState overloads the parameter is used as is, so the extra copy named s goes away. I'm not moving the state logic elsewhere or folding the overloads together. The goal is readability with no change in behavior, and the bounds, the strict less-than against EXPIRED, and the PARTIAL exception stay exactly as they are.

Nothing else needs to change, because the signatures and results stay the same. A test should pin down the classification under both functions and both overloads for PENDING, a state between PENDING and EXPIRED if one exists, EXPIRED, PARTIAL, and any state below PENDING. That way a later reordering of the enum shows up as a failure instead of a silent change in meaning.